The device comparison table on the Template page comes up blank. Its rows show no setting name, no current value, no source tooltip, no status text and no blocked explanation. The caution and blocked styling may not work either. The row builder binds to property names that the comparison row record does not expose, so every cell resolves to nothing. Each row should again show the setting's name, its current value with the source as tooltip and screen-reader help text, the template target, the status, and the reason when the setting is blocked. Users need this to see what applying a template would change.

BuildDeviceComparisonRow builds one grid of TextBlocks and binds each one by name to the row's DataContext. The names are SettingName, CurrentValue, CurrentValueDetail, TargetValue, StatusText, IsCaution, IsBlocked and StatusDetail. The constructor now sets the comparison table's ItemTemplate to a FuncDataTemplate over TemplateDeviceComparisonRow, so each DataContext is that record. The record exposes a Status property, computed from IsBlocked, CurrentValueUnknown and MatchesTarget. It now also has IsCaution, defined as CurrentValueUnknown or not MatchesTarget. Nothing I can see supplies SettingName, StatusText, CurrentValueDetail or StatusDetail. Avalonia reflection bindings fail quietly on a missing property, so those cells just stay empty.

The fix is to make the builder's binding paths match the record. SettingName becomes Name, CurrentValueDetail becomes Source, StatusText becomes Status, and StatusDetail becomes BlockedReason. Name, Source and BlockedReason are inferred from the record's primary constructor, which I still need to check before relying on them. I am keeping the bindings by string rather than moving to compiled bindings or rewriting the row in XAML. The existing structure works, and the only defect is the names. I could add alias properties to the record instead, but that would duplicate data for no gain.

The tooltip and the automation HelpText both have to switch to Source, so screen readers keep getting the same text that mouse users see on hover. The detail line's IsVisible binding uses StringConverters.IsNotNullOrEmpty, and it must follow the text binding to BlockedReason. Otherwise the line would stay hidden, or leave a blank line and its spacing. That matters for rows that are not blocked, where BlockedReason is presumably null. CurrentValue, TargetValue, IsCaution and IsBlocked keep their names, since the record has them. I should also update the summary doc comment and the inline comment about hiding the detail line so they list the real property names.

A test should build a row, give it a TemplateDeviceComparisonRow as DataContext, and check each cell's text. It should check that the tooltip and HelpText equal Source, and that the status text changes for blocked, unknown, same and different rows. It should also check that the detail line shows only when BlockedReason is non-empty, and that the caution and blocked classes follow the booleans.